In this schedule subcontrol, changing the time picker has no effect, because nothing listens for its changes. The generated day checkboxes also get unpredictable names, so code can't find them by name. Time edits should be picked up, and each checkbox should be named "chk" plus its number.

The designer code sets up dateTimeInputTime with a size, tab index and default value, but never subscribes to its ValueChanged event. The user can change the time and the control doesn't react. I'll hook ValueChanged to a dateTimeInputTime_ValueChanged handler, which also has to exist in the code-behind. The sibling schedule control gets the same wiring for its time and date pickers, so the two stay consistent.

The checkbox loop has a subtler bug. It sets chk.Name = chk + i.ToString(), which concatenates the CheckBox object itself, so the name is the control's ToString() output plus the number rather than a stable identifier. Any lookup such as flowLayoutPanel1.Controls["chk3"] would miss. Using the literal "chk" prefix fixes this. Text, size, the chk_CheckedChanged subscription and adding to flowLayoutPanel1 stay as they are. A test should build the panel, assert that the names are exactly "chk" plus each index, and check that changing the time value reaches the handler.